The excise (ÖTV) enums use clashing names for the same idea. "No excise" appears as both OTVYok and Otv_Uygulanmaz, "no list" as Liste_uygulanmaz, and casing is mixed, as in ALISTATUTARDAN. I want one tidy, consistent naming so callers stop guessing which member to use.

In this card form, the validation step reads the excise type and adds the amount and list-number rules only when it is not the "no excise" member. The combo change handler clears clcOtvTutarOran and sets the list number to the first item when that member is chosen. Elsewhere the same idea is written as Otv_Uygulanmaz, and OTVListeNo has Liste_uygulanmaz. These are probably two spellings of one meaning that grew apart. I am renaming the members in place rather than adding aliases, because aliases would keep the confusion alive. Every reference then has to move with them: both checks here, the stock default initialiser, and the ALISTATUTARDAN default passed to StokKdvGuncelle.

The risky part is that this form builds the type with (OTVUygulamaTipleri)cmbOtvUygulama.SelectedIndex. If folding the two "none" members changes any underlying integer value, the combo positions would map to the wrong types without any error. So I keep the numeric values stable. A test should pin that the "no excise" combo index clears the amount field and skips the extra validation rules, and that every other index still maps to the same member as before.